The immediate-payment dialog that the sales form opens right after an invoice is saved has no test coverage. It should open already showing the invoice's outstanding balance. Entering an amount in its payment grid, choosing a cost centre and accepting should close the dialog with OK, record the amount as a payment detail, and lower the invoice balance by that amount. Today nothing checks any of this, so a regression in that path would go unnoticed. Separately, two existing payment assertions carry long ad-hoc diagnostic messages that should become plain, readable assertions.

The tests in this class already cover receiving payments through the full payment form: a 400 payment against a 1000 invoice leaves a saldo of 600.00, and an advance reconciliation either saves or is refused depending on its totals. The shortcut path is not covered. That path is `PagoInmediato`, which the sales form opens for the invoice it has just saved, with `NumRefCliente`, `DocumentoPago`, `numerosistema` "FV-1", `tablaFormulario` "MK_FV", `totaldoc` and the related fields filled in. I want a test that builds the dialog the same way, so it checks what a user actually sees.

For the test to type a value into `DGDocumento` through the same `Editar` helper the other tests use, the grid has to accept and commit a programmatic edit. In the designer it is a plain `DataGridView`. I'll switch it to `DataGridViewEnlazado`, probably the grid type that other forms in this namespace already use for this. I still need to check that `PagoInmediato` does not depend on anything that type overrides, such as how cells commit or how the grid handles being bound. I prefer this over writing a special edit path in the test, because the test should drive the dialog the way a user does.

While I'm in the file, two assertions have very long messages: one lists the text of seven controls, the other nine. They were useful while debugging but make the tests hard to read. I'll use `Assert.Contains` with a predicate for the first and `Assert.Equal(guarda, …)` for the second. xUnit then reports the mismatch on its own, and the checks themselves stay the same.

The new test starts from `PagoGuardado("400.00")` so there is already a partial payment. `txSaldo` must show "600.00" when the form opens, which proves the dialog takes the earlier payment into account and does not just show `totaldoc`. It then puts 250 in `CLValor` on row 0, sets `CBcc` to "GENERAL" and clicks `BtAceptar`. It asserts that there are no error dialogs, that `DialogResult` is OK, that the saldo is now "350.00", and that the detail's `OP_VALORABONO` is "250.00". That last query skips the row whose `CONSECUTIVO_INTERNO` is '000000009', probably the detail of the earlier payment, and I should confirm that before relying on it.